On the active devices screen, logging out another device removes its row even when the server call fails, so the list says the device is gone while it is still signed in. The row should go only after a real logout, and a failure should be reported.

When the tapped row is not the current device, the handler sets IsBusy and awaits ApiCall.LogOutActiveDeviceApi(x.DeviceToken_idx). It discards the returned result, then removes x from DeviceList and clears IsBusy. A failure reported in the result is therefore invisible, and the row disappears anyway. I will keep the response and clear IsBusy straight after the await, so the spinner is gone before any popup appears. The row is removed only when response.IsSuccess is true. Otherwise I push an AlertPop_Up with AppResources.Alert and response.ErrorMessage, which is the same alert pattern one of the other view models uses for failed calls.

The comment above this branch describes the old behaviour, so it needs rewording to match. A test should turn the backend off and tap the other device's logout. It should expect the alert and, after OK, see that "other phone" is still listed. With the backend back on, the same tap should remove the row and leave the other device logged out.